For the Server route, the processing job does more than prepare and journal the 16 kHz copies. It also tries the first send to the server inline. That send can take a long time or wait on the licence, the network or an update, and while it does the job sits inside the processing watchdog. The job should finish once the audio is journalled beside the recording, and sending should happen only from the poll's drain.

Today ProcessAsync in ServerRecognitionUploader writes the upload journal, tracks ownership and logs that the audio is journalled. It then takes _sendGate, enters the UpdateMaintenanceGate activity and, unless the licence is holding, calls SendAsync. A failed send already stays in the journal for the drain, so the inline attempt adds nothing the drain can't do. Its only effect is that a slow or stalled send is charged to the processing job and its watchdog. I could keep the inline try and add a timeout, but that still holds up processing and duplicates the drain's logic. The simpler fix is to end ProcessAsync right after journalling and let DrainAsync own every send. I'll leave a comment where the send used to be explaining why. The _sendGate summary also needs updating: it no longer guards the worker against the drain, only successive drains against each other.

The ServerRouteTests scenario should pin down both halves. After the job reaches Completed, the stand-in server's RefusedUploads must still be empty, which proves nothing went out during processing. Then one explicit DrainAsync call should produce exactly one refused upload whose entry starts with the job id. The existing held-state checks follow: no pending transcripts, the scan finds nothing, and a second drain sends nothing more. The header comment should say that the poll's drain now does the sending.